On Linux under Mono, clicking the file column in Form2's results grid does not open the stored document. The app is supposed to hand the saved file (in the save folder, named like 1_doc1.pdf) to whatever program the desktop associates with it. Under Mono that never happens, so a PDF sits there unopened. On Windows the behaviour is fine and must stay the same. The existing test only passes because it turns the stored file into an executable script, which hides the problem. The test should instead prove that the desktop opener receives the right file.

Right now the click handler builds kara by joining 保存場所.Text, a literal "\\" and the file name. It puts that into ps.StartInfo.FileName and calls ps.Start(), relying on shell execute to find the associated program. Mono's shell execute on Unix never reaches the desktop's opener, so nothing happens for a real document. The current test gets around this by writing a shell script to save/1_doc1.pdf, marking it executable and checking that a marker file appears. That proves the file was run, not opened, and no real PDF behaves that way.

My fix is to branch on Environment.OSVersion.Platform = PlatformID.Unix. On Unix I name xdg-open as the program and pass the path as a quoted argument. Inside that argument I turn backslashes into forward slashes, so the doubled backslash becomes "//", which Linux treats as a single separator. Windows keeps the existing FileName = kara path. I prefer this to trying to coax Mono's UseShellExecute into working, because naming the standard opener is explicit and easy to fake in a test. Quoting matters because folder or file names may contain spaces. A path containing a double quote would still break the argument, but I won't pretend to handle that here.

The test needs a fake xdg-open placed first on PATH. The script writes realpath "$1" to a temporary file and then moves it onto the marker, so the polling loop never reads a half-written file. I prepend Ui.WorkDir to PATH and restore the old value in a Finally block, so other tests are unaffected even if something throws. The assertion should compare the marker's trimmed text with the full path to save/1_doc1.pdf. Using realpath normalises the "//" so that comparison works. The existing 5000 ms wait stays. Whether Ui.WorkDir itself contains symlinks that realpath would resolve probably needs a quick check.